The per-band lookups in IndexValues use throwaway names like tmp and tmp1, and the related comparison and global-value code in IndexesValues uses v0, v1 and referenceAirborne. The names should say what each value holds. The behaviour must stay exactly the same.

In the IndexValues band loop, each band looks up its entry in values. If it finds one, it stores a ValuePerBand in Values[i]. It then looks up the same band in shiftedReference, which may be null, and stores that entry in ShiftedReference[i]. Finally it fills Reference[i] from the reference dictionary when the key is present. The two lookups are held in tmp and tmp1, which hides which source each one came from. I will rename them bandValue and shiftedReferenceBand. I am not extracting a helper, because the second lookup is nested inside the first and a plain rename keeps that control flow visible. The null-conditional on shiftedReference and the is not null checks stay exactly as they are.

The same cleanup applies in IndexesValues. In CompareTo, v0 and v1 become otherSum and thisSum, and the call must still compare this instance's sum against the other one, so the ordering does not change. In SetGlobalValues, referenceAirborne becomes reference, since the value comes from whichever index is passed in. Existing tests on ordering and on how Values, ShiftedReference and Reference are populated should pass unchanged.